In OnConferenceInfo, the local names mislead anyone reading the member-refresh code. One is named ulMembers, but it holds the byte size of a single native member entry, not a count. A comment has to warn readers about this. The array that receives the native entries is named OldMembers, yet it holds the freshly fetched data, while the previous list lives in m_Members. I want the names to say what the values are, with no change in behaviour, so the buffer-size and returned-byte arithmetic can be checked at a glance.

Today OnConferenceInfo first reads the member count. If it is zero, it sets m_Members to an empty array and returns. Otherwise it allocates an array of XCwrapper.ConferenceMemberInfo sized to ulCount and calls ConferenceGetProperties with a byte length of ulCount times ulMembers. On ErrorOutOfMemory it recomputes ulCount as ulReturnedBytes divided by ulMembers. It then builds NewMembers from the native entries. It throws if any haCall equals INVALID_APP_CALL_HANDLE, and it publishes the new array only at the end. The logic is sound. The trouble is that ulMembers is a Marshal.SizeOf result, so "ulCount * ulMembers" reads like count times count. The division that recovers the entry count also reads wrong. The existing comment admits this, but a comment that apologises for a name is a sign the name should change.

The second name, OldMembers, is worse in a way. Nothing in it is old. It is the native buffer filled by this very call, and the "old" list is the m_Members that stays untouched if the loop throws. A reader who sees the comment about m_Members staying as it was, next to a variable called OldMembers, could easily think the code reads from the previous snapshot. I'll rename it to NativeMembers, which also sets it apart from the managed NewMembers. The size variable becomes ulMemberSize, and its comment shrinks to a plain description.

I considered just dropping the variable and inlining Marshal.SizeOf at both uses. I'd rather keep one named value, because the multiplication and the division must use the same size, and a single local keeps them tied together. Casting to UInt32 once also keeps the arithmetic types the same as now.

This stays a pure rename inside one method, so no other file should need touching. I still need to check that every use of both locals is renamed: the allocation, the call argument, the division in the ErrorOutOfMemory case, the handle check, the exception message, and the three fields passed to MemberInfo. I'll leave the odd indentation of the MemberInfo construction alone to keep this tight. No behaviour changes, so existing tests should pass untouched. A useful test, if one doesn't exist, would pin down the short-buffer path: ErrorOutOfMemory with fewer returned bytes should yield exactly ulReturnedBytes divided by the entry size members.